The mail helper class signs in to the SMTP host with a password written straight into the code, and it passes false as the last option when it builds each message. Operators need to be able to set the password per deployment without rebuilding, through an appSettings entry named "SmtpPassword". Mail on port 587 should also be sent with that final option turned on. This should hold for all three send paths.

Every send method in clsMail builds a Mails object the same way. It passes the sender as the user name, the literal "SMTP_PASSWORD" as the password, port 587, the fixed host, and false as the last argument. The password only changes with a code edit, and the same literal sits in three places. I will read it from ConfigurationManager.AppSettings["SmtpPassword"], which means adding System.Configuration. I will also flip the last argument to true. In the Mails constructor of TechUtilities that argument is probably the SSL/TLS switch, and port 587 usually expects STARTTLS, but I should confirm its meaning there.

A single private helper or field holding the password would remove the repetition. For now I'll keep each call readable and change the three calls the same way. If the key is absent, AppSettings returns null and that null reaches Mails. The deployment config files still need a look to make sure they gain the entry. A test should set the key and check that each of the three methods hands that value and true to Mails. It should also cover what happens when the key is missing.